When a chain of pipe branches loops back on itself, building a tree from a seed branch never finishes. The walk toward the end and the walk toward the start keep going around the loop. Tree construction should stop once the loop closes, so closed systems can be processed without hanging.

Right now the tree constructor starts at SeedBranch and follows BranchConnectedToEnd until it gets null. It then does the same toward the start with BranchConnectedToStart. The existing comment already warns that a chain linking back on itself would never end. In a closed loop neither call ever returns null, so Branches keeps growing forever. The simplest fix is to stop each walk when the next branch is already in Branches, which is what happens once the loop closes. That works for both directions. The start walk begins from SeedBranch's start neighbour, and in a loop that leads back to branches already added. Contains on a list is linear, but these chains are short, so I'm not switching to a set. The sub-branch additions probably still need a look, because they may add a branch that a walk reaches later.

GetSequence has the same unbounded walk over runs. It gets the matching guard, stopping when a run repeats, and its summary is updated to say so. The looping test should build the branch, its sequence and a tree inside the ten-second timeout. It should then assert that the sequence has four runs and that the tree holds exactly that one branch.